Some of the card-drawing code reads awkwardly. The image loader passes a bare 0 as the buffer-disposal argument and goes through throwaway locals. The hand-layout helper builds its array in two steps, and DrawHumanHand spells out the full Player namespace. I want it clearer and easier to maintain, with behaviour unchanged.

When loading an embedded image, the current code copies the manifest resource into a stream and keeps the buffer and length in two locals, buff and ll. It then calls iFactory.CreateImageFromBuffer with a literal 0 for the disposal argument. That 0 reads like a magic number. Passing BufferDisposalFlag.None makes the intent plain, and it should map to the same value, though I want to confirm the enum member. Inlining stream.GetBuffer() and (uint)stream.Length removes the locals without changing what is passed. The length is still the stream's length, not the buffer's, so padding in the backing array stays excluded.

The layout helper puts sx and dx into a named array only to return it, so I return a new int array directly. DrawHumanHand's parameter becomes plain Player. That needs PocketUno.Engine to be imported in this file, and no other Player type can be in scope, so I'll check the usings. No test is needed beyond confirming that images load and hands render the same as before.